The protobuf deserializers for Sheet and CompareSheet, and similar readers in neighbouring message classes, use meaningless local names. The byte read at the top of each loop is `num` in one method and `num2` in another, and the end offset is also called `num`. In the longer Sheet methods, with their nested key checks, a reader cannot easily tell a field key from a position limit. The existing comments already have to explain what `num` means. I want these locals to have names that say what they hold. Parsing behaviour must stay exactly the same.

Every deserializer here follows the same pattern. Each loop reads one byte from the stream. That byte is a whole protobuf key when the field fits in one byte: (field << 3) | wire type, so 66 is field 8 length-delimited and 93 is field 11 fixed32. The byte goes through a switch, and in the Sheet methods first through a chain of `!=` checks. Anything unmatched goes to `ProtocolParser.ReadKey`, and then `SkipKey`, unless the field is 0. The length-bounded variants first compute an absolute end offset. `DeserializeLengthDelimited` reads a varint prefix and adds `stream.Position`. `DeserializeLength` adds the `length` argument to `stream.Position`. They loop while Position is below that offset, then throw "Read past max limit" if Position does not land on it exactly.

The readability problem comes from the naming. In the top-level Sheet reader, `num` is the key byte. In the bounded readers, `num` is the end offset and `num2` is the key byte. The same identifier means two different things in adjacent methods of one class. The comments have to patch over this, for example "num becomes the absolute end offset" and "Position ends up past num".

I will rename the key byte to `keyByte` in every method and the end offset to `limit`. I will update the comments that refer to these variables to use the new names. Other names are possible. I could use `tag`, but the surrounding comments already say "key", and `ProtocolParser.ReadKey` returns a `Key`, so `keyByte` fits better. It also makes clear that this is only the first byte of a key that may take several bytes. I am not restructuring the nested `if (keyByte != 66)` chain into a flat switch. That would change control flow, and this change should be a pure rename with nothing to review beyond that. Where one method keeps the raw prefix in its own variable before adding the position, as in the SSaveVimProj readers, that value becomes `messageLength`.

For edge cases, I need to keep the declared types. The key byte stays `int`, because -1 has to stay distinguishable from a real byte. The limit stays `long`. The `(byte)keyByte` cast into `ReadKey` must be kept exactly as it is. The end-of-stream handling is different in each kind of reader, and it does not change: the top-level readers return `instance` or break, and the bounded readers throw `EndOfStreamException`. Each rename has to cover every use in its method. A missed `num2` would not compile in the methods where the old declaration is gone. A missed `num` in a method that still declares something else could bind silently to the wrong variable, so I will check each method carefully.

The same pattern appears in the Bind3d readers, the SSaveVimProj readers, and another message class with varint fields. I am renaming those in the same way so the convention is consistent across the codebase. Other generated-style readers probably still use `num`, and they should get the same pass. The added comments that list the keys handled in the `else` branches, and the note that a new field must be added to all three Sheet methods, stay as they are.

For tests, the behaviour must not change. A round-trip test for Sheet and CompareSheet should serialize an instance with fields 1, 2, 8, 9, 10, 11 and 14, plus a revision, then deserialize it through all three entry points and compare the results. A payload with an unknown multi-byte field should still be skipped. A length prefix that is shorter than the real content should still throw "Read past max limit". A truncated stream should still throw `EndOfStreamException` in the bounded readers and should still end normally in the top-level reader.